The stock flow report's grid columns can only be reached by their on-screen captions, such as "Product Name", "Pur Qty" or "CL Qty". Those captions have spaces and are there to be read by people, so any code or automated check that needs a product's purchases, returns, sales or closing stock has to depend on display wording. I want the main columns to have stable, space-free names that code and tests can look up, while users see exactly the same headers as today. A test should be able to find a product's row and read its figures by name.

The grid setup sets ColumnCount to 23 and then assigns each column a Name and, for most of them, a Width. For nearly every column the Name is the caption users see: "Group Name", "Product Name", "OP Qty", "Pur Val", "SRet Qty", "CL Val", "Trans In Qty", "Product Code" and so on. Setting only the Name is enough to label the header, which is probably why it was done this way. The cost is that the column's identifier is the display text, spaces and all. Only "ID" and the hidden "ProductID" have names that are usable as identifiers; the comment says the double-click handler reads the ledger's product ID from column 15.

I want a test to open the stock flow dialog, filter by product code, press Show, find the product's row by "ProductName", and read "PurQty", "PurVal", "PRetQty", "PRetVal", "SaleQty", "SaleVal" and "ClQty". The fast moving products report is already reached through "ProductName", so I will use that spelling here too. Looking up cells by caption would tie the test to display wording. A rename here also risks breaking anything that copies headers into an export.

So I split the two roles. Each affected column gets a compact Name (ProductGpName, ProductName, OpStk, OpVal, PurQty, PurVal, PRetQty, PRetVal, SaleQty, SaleVal, SRetQty, SRetVal, ClQty, ClVal, TrInQty, TrInVal, TrOutQty, TrOutVal, ProductCode) and a HeaderText set to the old caption. Setting HeaderText explicitly matters. Once the Name changes I should not count on the header still showing the spaced wording, and users should see no difference. I keep each Name and HeaderText pair on one line so the 19 assignments stay easy to compare with the column index and width. Widths and the hidden ProductID column stay as they are. A few names, like OpStk, are terse, but they only need to be stable and unique.

I leave "ID", "ProductID" and column 20's "Adj Inc Qty" alone. ID and ProductID are already usable identifiers, and the double-click handler depends on ProductID. The adjustment columns are not needed by anything I am adding now. I would rather not widen the change without a reason, even though that leaves their naming inconsistent.

What else has to change depends on how the rest of the form reaches these columns. The rows are probably filled by position, through Rows.Add with value arrays or index-based cell writes, and that is unaffected. But any lookup by an old name, such as Cells["CL Qty"], a totals row, a column-format loop, a print or Excel export, or the double-click handler, would now throw or find nothing. Before finishing, I will search this form and anything that builds on it for the old strings and switch them to the new names. Exporters that read Name instead of HeaderText would also start printing the compact names, so they need a look too.

The test should post a purchase of 10 at 8, a sale of 3 at 10 and a purchase return of 2 at 8. Then it should assert that the product's row reads 10, 80, 2, 16, 3, 30 and 5 in the PurQty through ClQty columns. That confirms the names resolve, each figure lands in the right column, and the closing stock works out to 10 − 2 − 3. It is also worth checking by eye that the headers still show "Pur Qty", "CL Qty" and the rest.